In the UrlScan sync rule, the two exceptions for the urlScanConfig section do not work. A changed applyToWebDAV value is still reported as a difference, and hiddenSegments can still be deleted from the destination. Both rules should apply to elements inside urlScanConfig.

Both CompareAttribute and Delete decide whether an item belongs to urlScanConfig by checking destItem.Path.Contains("urlScanConfig"). For configuration elements this check is wrong. An element is matched by its position, not by a path, so Path does not carry the section name and the test probably never matches. As a result, an applyToWebDAV difference is not reset to 0, and proceed is never set to false for hiddenSegments. I switch both checks to destItem.StreamPath, which is the element's place below its root and does contain the section name. I keep the rest of each condition as it is: the result != 0 guard, the attribute name check and the item.Name check.

I should confirm that StreamPath is populated for the configuration items that reach these overrides, and look at whether other rules in the project rely on Path in the same way. Tests should check two things. First, an applyToWebDAV mismatch under urlScanConfig compares as equal, while the same mismatch in another section is still reported. Second, deleting hiddenSegments under urlScanConfig is blocked, but deleting it elsewhere is not.